The plugin's sync code has the same literal values copied across many places. The XML handshake messages, the all-zero device ID, the TCP receive buffer size and wait timings, the schema file name, the timestamp format, the schema namespace, the splash image naming, the default language and the numeric group-address-style codes are all spelled out inline. Some of these are repeated several times in one method. A small edit in one copy can silently break the protocol with the tool. I want each of these values defined once and referenced everywhere, with exactly the same runtime behaviour as today.

In the server-list code, the authorisation step sends a fixed XML document containing a SyncOK element with Value=true. That document is written out three times: once in the SendMessage1 call, and once each in the showMsg and Log_Info calls that echo what was sent. The reply is then checked against another full literal, the SyncReady document, using exact string inequality. The discovery code has a third handshake literal that is likewise sent and echoed twice. If anyone touches one copy (whitespace, the \r\n, the encoding declaration), the log no longer shows what went over the wire, or the reply check stops matching and nActiveIndex drops to -1. The cause is simply that these protocol facts have no single home.

The TCP receive path has the same problem with numbers. The value 100000 sizes the byte array, bounds both zeroing loops and is the count passed to stream.Read. These must agree, or Read could be asked for more than the buffer holds. The 100 ms sleep and the 100-iteration limit appear in both wait loops, and there is a 150 ms pause after each read. The schema path is built from a hard-coded file name. Elsewhere, "00000000-0000-0000-0000-000000000000" is both the default UnaryDeviceID and the marker for the default layout in the list view, so those two must never diverge either.

I am putting all of these into the existing LkUiKonstanten class, which already holds sRootTag. I am not moving them to a config file. They are protocol and format facts shared with the tool, not user settings. The root tag also feeds the XmlRootAttribute on BaseNode, so it has to stay a compile-time const. The group-address-style switch currently uses bare 1, 0, 3 and -1, yet its error branch already names LkTEnumGroupAddressStyle.gasUnknown. So I am casting to that enum and switching on its members, and initialising groupstyle from gasUnknown instead of -1. That only works if the members carry exactly those underlying values, which I need to confirm.

Behaviour must not move at all, and the edge cases are all about exact equality. Each new constant has to reproduce its literal byte for byte, including the embedded \r\n and quoting. The log prefix "Gesendet:\r\n" now gets concatenated with the constant and must still produce the same text. The two wait loops use different comparisons: the first breaks when n > limit, the second continues while n < limit. I am replacing only the number and keeping each operator as it is, because "tidying" them would change the timing. The splash path still has "Splash" inserted before the last dot. The localisation fallback still ends in _1031.xml.

Other places carry the same values and need the same treatment. These include the timestamp format "yyyy-MM-dd, HH:mm:ss.fff" used in two places, the XMLSchema-instance namespace passed to ns.Add in several serialisers, and the SprachInfo defaults for LCID, English name and native name. I should also search the rest of the project for remaining copies of these literals, since a missed duplicate defeats the purpose.

A test should pin each constant to its former literal value, above all the SyncOK and SyncReady documents and the empty GUID. It should also check that a serialised BaseNode still has the expected root element name and namespace declaration. It should check that each LkTEnumGroupAddressStyle member casts to the old integer code. Finally, a timestamp formatted with the shared format should match the previous output.